The driver UI host control under PWDO_FDT.Controls still imports several namespaces it no longer uses, among them the PWUtil5 button library, PWDO.FDT, Fdt.Interfaces and the Fdt ClrExtension interfaces. That clutters the file and keeps false-looking dependencies on those libraries. The imports should list only what the control actually uses, and it should build as before.

The control that hosts a driver's WinForms or WPF user interface in a QuaneVel window pulls in PWUtil5.ButtonLibrary.Interfaces, PWDO.FDT, Fdt.Interfaces, Fdt.ClrExtension.Interfaces and its ExtendedOperationDataTypes sub-namespace. As far as I can tell the class body resolves nothing through them. This cleanup runs alongside similar trims in other files of the project. In one of those, unused imports go, and a using alias, ApplicationId = Fdt.ApplicationId, is added to pin down which type a name means. So I drop only these five imports and keep Fdt, PWID.*, System.Drawing, System.ComponentModel, PWUtil5.Resources and OEMFDTContainer.Runtime.

The risk is an extension method, attribute or type name that binds silently through one of the dropped namespaces. The Fdt.ClrExtension imports are the likeliest place for that. If a removal turns out to matter, the build could fail to resolve the name or pick a different overload, so I still need to check. There is no new behaviour to test. What matters is that the project compiles cleanly, ideally with no new warnings, and that hosting a driver UI in the window still works.